The UnitSystem enum carries a pile of alias members (METRIC, SI, English, US, USC, U_Standard, Source, DEFAULT) that duplicate Metric, Imperial and Unknown. Callers mix them, which makes comparisons hard to read and audit. We want a single canonical name per unit system, with every caller using it.

The unit-dependent validators build an option validator keyed on whether the entity's unit system equals UnitSystem.METRIC. One is the comparison helper taking a metric and an imperial limit. The other is the range helper taking metric and imperial low and high bounds. METRIC is only an alias whose value equals Metric, so the check behaves correctly today. The problem is that the enum is being trimmed down to its real members, and once the aliases are gone this file would no longer compile. Swapping in UnitSystem.Metric keeps the meaning exactly, because the aliases share the underlying value, so no behaviour changes.

I am not mapping the aliases through a helper or keeping them marked obsolete. Having several names for one value is exactly the problem being removed. Other callers also need attention. Designer files that set UnitSystem.SI should move to Metric. Anything that parses or serializes unit systems by name, such as "SI" or "English", probably needs a look, since those strings would no longer resolve. A test should pin down that the metric limit applies when the selector returns Metric and the imperial limit applies otherwise.